The test helper that starts the game again on the same PlayerPrefs file leaves the static game state from the previous run in memory. A save/load test therefore passes even if nothing was saved. A restart should behave like a fresh launch, so that tests can check what saving and loading really do.

Right now `New` points PlayerPrefs at a fresh temp file, reloads it, puts every field in `firstValues` back to its first value, and then calls `Open`. `Open` reloads PlayerPrefs and builds a new `Game`, but it never resets those statics. So when a test calls `Open` a second time on the same file, `gr15_main.my_silver`, `my_Lv` and the rest still hold the previous run's values. A load that does nothing would look like it worked. I'll move the reset into the re-open path and rename it `Restart`, which says what it is: a new run. `New` then only picks the file and delegates, which also drops its duplicate reload. Any other callers of `Open` still need a look and an update to the new name.

The reset has to happen before the new scene starts, so that whatever the game loads from prefs during startup is not overwritten. A test should go through these steps: change values, save through the game's own triggers (level-up, the save button, `OnApplicationPause`), and restart. It should then assert that `ID_sole`, level, silver, `BaDou` and `event_ID` come back, and that `login_num` goes up.